On macOS and Linux, the secret vault encrypts stored secrets with a key worked out from the machine name, the user name and a fixed app string. Anyone holding a copy of the database who knows those names can therefore read the secrets. The key should instead be a random value that lives beside the database but not inside it, readable only by the current OS account, so the database file alone opens nothing. Secrets saved before this change must still load, and both programs that use the vault must end up sharing the same key.

Today `PlaintextSecretVault` builds `_key` in its constructor by hashing the string "MachineName|UserName|AzureDevOpsCockpit.v1" with SHA-256. `Save` seals each secret with AES-GCM under that key, and `Load` splits the blob into nonce, tag and cipher and decrypts with the same key. If a `CryptographicException`, `FormatException` or `ArgumentException` occurs, the outer catch handles it. The encryption itself is fine. The problem is the key: every input to it can be recomputed, so sealing the database adds little beyond encoding it.

I want a random 32-byte key in a `vault.key` file under `AppPaths.DefaultDirectory`, next to the database but outside it. The file is created with `UnixCreateMode` set to user read and write only, so its permissions are set at creation rather than patched later with a chmod. Another option would be to store the random key inside the database, but that brings back the problem, because a copy of the database would carry its own key. Calling a native keychain would also work, but it is a much larger change, and the class comment already says only the protection mechanism differs from DPAPI.

Two programs read this directory, so they can race to create the key. I open the file with `FileMode.CreateNew`, and I catch `IOException` only when the file now exists, which means the other program won. After that both sides read whatever bytes are on disk, so they agree on one key. `Directory.CreateDirectory` has to run first, because on a fresh install the directory may not exist yet. The file also needs `AppPaths`, so I import `AzureDevOpsCockpit.Storage`.

Existing users already have secrets sealed with the derived key. Making them sign in again would be unfriendly, so I keep that derived key as `_accountKey`. In `Load` I try `_key` first, and on a `CryptographicException` I retry with `_accountKey`. If both keys fail, the exception reaches the existing outer catch and nothing changes from today's failure path. `Save` always uses `_key`, so each old secret moves to the random key the next time it is saved. The class summary and the constructor comments need rewording to match.

Tests should pin down several things. A fresh vault creates `vault.key` with user-only permissions. A secret saved and then loaded round-trips. A blob sealed by hand with the account-derived key still loads, and after `Save` it no longer depends on that key. Two vault instances built against the same directory read each other's secrets. Replacing the key file makes previously saved secrets fall into the existing failure path rather than throw.